The game's clock does not advance with the screen manager's frames, so anything timed against the current date, such as the free-coins ad button that should appear a minute after the menu is made, never shows up when frames are driven in tests or by the manager's own update. The clock should move forward by each frame's elapsed time.

Right now the manager's update(elapsed) hands the elapsed time to devices and then routes input to the front screen. Nothing moves the game's notion of "now", so ADateTime.current stays put regardless of how many frames run. A test that drives 16 ms frames and waits about 63 seconds for the ads button would see no time pass. I'd rather own the clock here than have each screen read wall-clock time, because then simulated frames and real frames behave the same way.

So I'm giving the manager a private ADateTime and adding elapsed to it at the top of update, before devices and screens run, so they all see the advanced time in the same frame. I still need to confirm that ADateTime exposes add and that a new instance becomes ADateTime.current. A test should pin down that after enough frames, time-gated widgets such as the ads button become active.